In the gear prop script, the field holding the "Vent1" child object is called V. That single letter says nothing about what the field refers to, so the force-pushing logic is hard to follow. Give it a name that describes the vent it points to, with no change in behaviour.

Right now GearProp keeps a private GameObject named V. Start fills it from the "Vent1" child and also pulls that child's Rigidbody into thisR. Later, depending on isForce, the script pushes the vent with AddForce along transform.right or -transform.right, scaled by 300. A reader has to trace back to Start to learn what V is. I'm renaming it to vent, which matches the child it is looked up by. It is the same kind of cleanup as the obj, i and t renames elsewhere.

The field is private, so nothing outside this class can reference it. The two lines in Start and the two AddForce calls are the only uses to update. Because the field isn't serialized, the rename loses no Inspector data. I'm deliberately leaving the logic alone, including the note that canF stays true and force is added every frame. This is a pure rename, so the test is simply that behaviour is unchanged: the vent is pushed in the same direction with the same force as before.